When a new list is added in the Project manager, its first row is blank and has no itemID. Saving the project therefore cannot find or store that row. Each new list should start with a real, stored first row. When the project is reopened, that row should appear once and not twice.

In addBox, a new list (qNew = True) gets its first row from nDataGrid.Rows.Add(). That row is a bare grid row that has never been written to TDItems, so it has no itemID and Save has nothing to match it against. The fix is to create the row the way the Add Item command does. I set activeBox to tName so AddListItem targets the box just built, then call AddListItem. The row is stored at once and Save finds its itemID. Patching an itemID onto the blank row myself would duplicate the insert logic that already lives in AddListItem.

There is a side effect in the loader. It calls addBox and then adds one grid row per TDItems record. The first row is now a real TDItems record, so it comes back from the database as well. I clear tempGrid's rows before the loop so that first row is not shown twice. A test should add a list, save, reopen the project, and check that the list has exactly one row and that the row carries an itemID.